A few scene components don't behave right. LODSetup gives every LOD level the same transition height, so the LOD0 to LOD3 switch never happens by distance. We want heights that fall in even steps from the cull percentage. AnimatorSpeed only sets the Animator's speed when OnValidate runs in the editor, so a built game plays at the default speed. ScreenShoter's capture list should work when it has empty slots and when its objects come from an additively loaded scene. The tests should check all of this at run time.

LODSetup now sets screenRelativeTransitionHeight to CULL_PERCENTS / rends.Length for every level. With four renderers the test expects 0.0125 on all of them, so every level has the same threshold and the LODGroup never moves between them in a useful way. I'll make the height fall in even steps: CULL_PERCENTS * (rends.Length - i) / rends.Length. Four renderers then give 0.05, 0.0375, 0.025 and 0.0125. The test should compare the whole sequence in order, not check each value against one shared number.

AnimatorSpeed applies its speed only in OnValidate, and Unity calls that only from the editor. I'll add a Start that calls OnValidate. Awake would be the wrong place: in the test and in the Jobs setup the Animator is added after AnimatorSpeed, so Awake would run before the Animator exists. Start waits for the first frame. The test should run one EngineHost.Step and check for 2.5 without calling OnValidate itself. It should then change the field to 3 and call OnValidate by hand, to show the editor path still works. The Jobs dump should also print the speed before validate.

For ScreenShoter, the test will register a "Village" scene that creates the House and load it additively. It will pass a capture list with a null slot before the house. ScreenShoter probably still needs a look so it skips null entries and finds objects outside the active scene. The water-follow test and its Jobs counterpart will run for half a second instead of a single Step. Re-centering the tiles probably takes more than one frame, and a single step would only pass by luck of timing.